When postings are imported from a GDPdU export without also importing account master data, the collective accounts (Sammelkonten) behind the five-digit personal accounts are never known. As a result, postings on those collective accounts are not skipped, and they can end up duplicated next to the personal-account postings. The import should recognise these collective accounts from the postings data whenever postings are selected but master data is not. Separately, a failed read of the client master data (Mandantenstamm) currently only shows a message. The record should also be marked as failed so callers do not go on with partial data.

Today the skip list `kontenrahmen_Alt.dictSkipkonten` is probably filled only during the master-data pass, reached through `Kontenstamm` when master data is requested. If the user selects only `faktoren.Chk_Buchungen`, nothing populates that dictionary, so the collective accounts tied to personal accounts are unknown when postings are converted. The same gap shows up in the sibling provider that has the same structure, so both need the fix.

I add an `else if` after the master-data branch. It runs only when postings are selected and a path is present, and it calls a small helper that builds the skip list from the postings file. I don't call `Kontenstamm` there, because that would pull in the whole master-data import, which the user didn't ask for. The helper clears the dictionary first. It then looks up the column indices for "Konto" and "Sammelkonto" in `Dict_Buchungen` and also requires "Sammelkonten-Bezeichnung" to be present. If any of these is missing, it returns, leaving the list empty rather than guessing columns. It reads rows through `Faktoren.PrepareData` with ";" and the class's `encoding`. It skips rows that are too short for either index, and rows whose unquoted account is not exactly 5 characters, which is how I identify personal accounts here. Each non-empty, unquoted collective account is added once with value 0.

Edge cases: quotes are stripped before the length check and before the insert. Duplicate collective accounts are guarded with `ContainsKey`. Short rows are skipped, not indexed. I still need to check that `Dict_Buchungen` is already populated from index.xml before this branch runs. If it is empty, the helper silently returns.

For the master-data catch block, I keep the message box and set `mandantenstamm.Result = false`, changing the comment to match. The sibling file gets `mandant.Result = false`. Callers checking `Result` will then stop treating a partial record as valid. Tests should pin down four things: a postings-only import with five-digit personal accounts fills the skip list with their distinct collective accounts; rows with other account lengths or too few fields contribute nothing; missing header columns leave the list empty; and a throwing master-data load yields `Result == false`.